In the miniature min/max pair, FirstPoint and LastPoint are supposed to fall back to whichever point is valid when the other is unset. In practice the NaN checks never detect an unset point, so the X comparison runs against NaN values. Ordering then comes out wrong, and an empty pair never yields the NaN point. These getters should treat NaN points correctly.

Both getters currently guard with `_minDP.Equals(double.NaN)` and the same call on `_maxDP`. That compares a DataPoint struct to a boxed double, which is probably always false, so the negated guard is always true. The first branch therefore always runs. It does `_minDP.X < _maxDP.X`, and any comparison with NaN is false. FirstPoint then returns `_maxDP` and LastPoint returns `_minDP` whenever either X is NaN. The single-point fallbacks and the final `new DataPoint(double.NaN, double.NaN)` are never reached. My fix is to test the coordinate directly with `double.IsNaN(_minDP.X)` and `double.IsNaN(_maxDP.X)`. Using `==` against NaN would fail the same way, so that is not an option.

I check only X, because X is what drives the ordering. A point with a valid X and a NaN Y still counts as present. That seems right, but callers that rely on Y deserve a look. Tests should cover four cases: both points valid in either order, only the min set, only the max set, and neither set, where both getters should return NaN.